Several UI helpers have misspelled names: HintAD and HintItemVideo actually hide things, and Hind/HindFinger hide windows and the finger prompt. The names mislead readers into thinking they show hints. They should be renamed to say what they do, with no change in behavior.

In FailView, HintAD only calls AdControl.HideMessageAd. It runs after the lucky-wheel reward ad opens TurntableView, and again in OnHide. So "Hint" is a misspelling of "Hide", and anyone reading the wheel callback could take it to mean a hint is shown. The same private helper exists in WinView, BoxView and LockNewSkinView, with the same body. BoxView also has HintItemVideo, and ExitView has Hind, which wraps HideImmediately. MyGameManager has a public HindFinger that deactivates fingerHint. I'll rename all of these together so the naming is consistent: HideAD, HideItemVideo, HideNow and HideFinger.

This is a pure rename. No logic moves, and luckyN is still set after HideAD in the wheel callback. The private methods only need updating at their call sites inside each class. HindFinger is public, so its callers in GameView must change too, and I should search the project for any other references, including reflection or string lookups. For a test it's enough that the project compiles and that failing or winning still hides the message ad.